Several reporting procedures recompute values that the application already stores on each row, so what they return can differ from what users saw when the data was captured. Full names are rebuilt from first and last names instead of taken from FirstandLastName. Performance percentages are worked out from expected and achieved values. Planned seconds are multiplied out from quantity and cycle time. Inspection day colours are derived from the day's result. The procedures should return the stored values, and the tests should prove that they do.

The tests in this area seed only the raw inputs and expect the procedures to derive the rest. For getProductionMonitoringData, a row with ExpectedValue 200 and AchievedValue 150 is expected to come back as "75%". The operator and supervisor names are expected to come from FirstName and LastName. Get_Production_Efficiency is expected to report TotalSecondsPlanned as 150, which is QtyPlanned 100 times CycleTime 1.5. Get_Dorrelin_VehiclesTrucksInspections is expected to map 'Pass' to Green and 'Failed' to Red, and an empty Wednesday to Gray. Those expectations fix recomputation in place. The tables already carry PerformancePercentageDisplay, TotalSecondsPlanned, FirstandLastName and the per-day _Color columns, and those stored values are the authoritative ones.

I am changing the procedures to select the stored columns, so the tests have to seed them. The key point is to choose seed values that a recomputing procedure could not produce. If I seeded "75%" and 150, a procedure that still computed would pass anyway. So I store "74%" against 200/150, 160 seconds against 100 × 1.5, and 'Orange' for a 'Failed' Tuesday. A test then fails unless the value really comes from the column. For names the stored string matches the concatenation, so that check is weaker. It still confirms the procedure reads FirstandLastName and does not return null, which is what would happen if the column were left unset.

Every Users insert feeding a procedure that now reads FirstandLastName needs that column filled. In this file that means the supervisor and operator, the technicians in the performance test, the truck driver and the machine inspector. Two of the other test files build users through small helpers. There I fill the column with CONCAT_WS(' ', first, last) from the same parameters, so every caller gets it without editing each call site. Inline inserts elsewhere get the literal full name. Other files also seed stored columns such as TotalHireHours, MedicalColor and ExpiryDateColor, so this is the same pattern across the suite.

For the inspection test, the old expectation that an untouched Wednesday reads "Gray" only held because the procedure supplied a default. Once the procedure returns the stored colour, Wednesday is simply whatever the row holds, and here it is null. I am dropping that assertion rather than seeding a Gray I would then just read back. For the rows whose other days are unused, I insert NULL for both Tuesday_Result and Tuesday_Color. The FilterName "all" count still covers both vehicles for week 14, and the week-15 row stays out of the week-14 query.

The second production row and the extra efficiency rows are there to prove filtering by date, added-by user and shift period. They need values in the new columns ('100%' and 1) so the inserts are complete, but nothing asserts on them. The ordering and the .Single() calls stay as they are.

What the tests must pin down: the percentage string comes back exactly as stored ("74%"), TotalSecondsPlanned as 160.0, Tuesday_Color as "Orange" while Monday_Color stays "Green", and the full-name fields equal the stored FirstandLastName. The procedure definitions themselves are changing elsewhere. I still need to check that every procedure touched by these tests selects the stored column and no longer falls back to computing it.